The COM event sink classes in AxisAnalogLibrary, including the seven-segment analog display's, are padded with ceremony. Every handler that forwards a control event declares a throwaway local named `e` holding the event-args object and then passes that local on the next line. Across dozens of nearly identical handlers this doubles the line count and makes the forwarding pattern harder to scan. The handlers that take everything by value should be tidied so each one raises its event in a single statement. Behaviour must stay identical. The same cleanup should apply consistently across the library's wrappers.

In the seven-segment analog sink, each handler that forwards to its parent follows the same two-step shape. OnNewOPCData, OnMouseUp, OnMouseMove and OnMouseDown build the matching IiSevenSegmentAnalogXEvents_*Event object from their by-value arguments. OnDblClick, OnClick and OnValueChange build a plain EventArgs. Each then stores that object in a local `e` and passes it to the parent's RaiseOnOn* method along with `this.parent` as sender. The local is never read again, so it only adds a line and a name.

Because nothing follows the raise call in these handlers, I can construct the args inline in the call. The same objects are built with the same arguments in the same order, and the same Raise method is called with the same sender, so behaviour does not change. I'm keeping `this.parent` as written here rather than normalising it against the other wrappers, where some use bare `parent`. That keeps this a pure local-variable cleanup. I'm not switching the empty-payload cases to EventArgs.Empty either. That would change object identity for any handler that compares args instances, which is a behavioural decision outside this tidy-up.

The one edge case is handlers with ref parameters, such as the slider's OnKeyUp or OnCustomizeTickLabel. Those probably need the local so they can copy values back from the args object after raising the event. Folding them inline would silently drop that write-back, so they stay as they are. Every handler in this file takes its arguments by value, so all seven can be folded. The odometer, analog display and slider sinks get the same treatment for their by-value handlers, and other wrappers in the library still need a look for the same pattern.

For tests, the thing to pin down is unchanged dispatch. Invoking each sink method should raise the corresponding event once on the wrapper. The sender should be the parent control, and the args object should carry the button, shift, x, y or index values that were passed in. The parameterless events should still get a non-null EventArgs.